The event handler screen tests build far too much of their own world. Every scene assembles the reading-settings wizard piece by piece, borrows component factories from another test class, and only picks an institution instead of having a teacher logged in. The group report test also writes a temporary language file, swaps the resource root path and switches the global language, then restores all of it. This setup is fragile, duplicates what the shared test scene can already do, and risks leaking global state between tests. The tests should rely on the common scene setup and read like the behaviour they check.

Today `Scene()` in `EventHandlerTests` creates a `ProgramScene`, calls a private `HoldWizard`, holds the `ShownScreen` prefab and then sets `SelectedInstitution` on the `ILoginManager` to `School`. `HoldWizard` is long. It instantiates a `GuiWizard` prefab and wires its header, tab container, tab header prefab, center, left and right areas, switch prefab and four buttons through reflection. It creates every `WizComponentType` through `ReadingSettingsWizardTests.ComponentFactory` and parks each one under `Resources.Hold`. It also registers a toggle, a table text prefab and a `BookWordHighlighter`. No test here is about the wizard's construction. They only need a wizard to type into and complete, so all this wiring is incidental.

The scene helpers offer `LoggedIn(User)` and `Texts(...)`, and the group test already calls `LoggedIn`. That means the scene can stand up a logged-in teacher. I expect it can also provide the wizard and its components without each test class rebuilding them, though I still need to confirm that before removing `HoldWizard`. So I am changing `Scene()` to hold `ShownScreen` and log in a single static `Teacher`, with id 3, username "lene", `IsTeacher`, and `Institutions` containing `School`. Logging in with a user who belongs to `School` should leave the institution selected as before, but I should check that `LoggedIn` actually does this. Otherwise the tests that depend on `School.Id` will start failing in confusing ways.

With the hand wiring gone, the wizard's buttons are no longer renamed to "Complete". They will carry whatever name the shared setup gives them, probably the field name, so `Complete` must look up "buttonComplete". This is the one place where the tests still depend on the wizard's internals. If the shared setup names buttons differently, this lookup is what breaks.

The settings test currently builds its own teacher object, which only happens to match the logged-in state. Once the scene logs in `Teacher`, that test should use `ILoginManager.CurrentUser`. The user it asserts against is then the one the code under test actually sees, not a lookalike with the same id.

The group report test is the worst offender. It creates a temp directory containing a `Localization/Language.test.txt`, reassigns `Resources.RootPath`, calls `LanguageManager.Instance.ChangeLanguage("test")`, and in a `finally` puts everything back and deletes the directory. That mutates process-wide state. If another test runs in parallel, it can see the wrong root path or language. `scene.Texts("report.columns=Titel|Grundlag|Periode|Slet")` supplies the same column texts through the scene. The scene's disposal then owns the cleanup, and the try/finally, the second `LoggedIn` call and the `System.IO`, `SmartLocalization`, `GuiWizard` and `SytaRen.Help` imports all go away.

The assertions themselves stay the same. The group screen has to list "Marts", and pressing `btnCreateReport` must post a report whose `Info.GroupId` is 4 and then list "Ny". The wizard tests still complete through the Complete button, and the settings test still checks the settings posted for the logged-in teacher. What these tests should pin down is behaviour seen from a logged-in teacher at `School`, not the mechanics of assembling the scene. If any of them fails after the switch, that most likely points to a gap in the shared scene setup, such as the wizard components or institution selection, and not to the handlers under test.